The wave-colour code in the RgbMotherboard namespace uses a generic local called `num` for two unrelated jobs. While building the twelve colours it holds a hue angle. In GetWaveData1 it holds a position in the colour list. Anyone reading the code has to work out each meaning from context. Readers should see at a glance what each variable holds, and the behaviour must stay exactly the same.

Right now the initialisation loop counts `i` from 0 while it is below 12. It passes `num` to Init_Obj as the hue, then adds 30 to `num` each time, so the hues are 0 through 330. GetWaveData1 uses its own `num` as an index into lstWavColor. When iDirect is 0 it copies colour `num` to offset `num * 3`. Otherwise it starts `num` at 11 and walks it down while `i` walks up, which reverses the colour order. In both methods the name tells the reader nothing. In the reversed branch in particular, you have to trace two counters to see which one is the source and which is the destination.

I'll rename the first variable to `hue` and the second to `colorIndex`. It is a pure rename. I'm keeping the existing while/for structure and the loop bounds, even though the forward branch could become a for loop. Reshaping the loops would make it harder to check that nothing changed. Both variables are locals, so no other code depends on their names. A test should pin down the current output: the twelve hues passed in, and the byte layout of `ary` from GetWaveData1 for both values of iDirect, with the reversed case matching the forward one colour by colour in reverse order.